On the SelviMex view model, the command parameter objects for the menu, view title, timeline menu, timeline band menu, speech menu, share, interest, interest result and comment commands are plain auto-properties. When one of them is assigned after the view has bound, the UI never learns about it, so buttons and menus keep the old parameter, often null, and act on stale or missing data. These nine properties should raise change notifications like the other bindable properties in the class, such as the interest users count, so bindings refresh whenever a new parameter object is set.

The class already has bindable properties that follow one pattern: a private backing field, a getter returning it, and a setter calling SetProperty(ref field, value). InterestUsersCount is an example. The nine CommandParamData properties, from MenuCommandParamData through CommentCommandParamData, are plain `{ get; set; }` auto-properties. Assigning one updates the value but raises no PropertyChanged, so any binding that reads it as a CommandParameter keeps whatever it read when it was first evaluated.

The fix is to give each of the nine a backing field and route the setter through SetProperty, matching InterestUsersCount. I'm choosing this over raising a notification by hand after each assignment in the load methods. That would spread notification calls across every place that sets these properties, and one missed call brings the stale-binding bug back. Putting it in the setter covers every assignment, including ones made later, such as in LoadVideoData. SetProperty probably raises only when the new value differs, so assigning the same instance again does not cause extra binding updates. That is fine here.

Getters and setters keep their names, types and public access, so callers and XAML bindings need no edits. If any code relied on these being auto-properties, for example via reflection, it still sees ordinary public properties. One thing I still need to check is whether command bindings re-run CanExecute when only the parameter changes. That depends on the command implementation, so the commands may also need to raise CanExecuteChanged.

A test should create the view model, subscribe to PropertyChanged, and assign a new CommandParamData to each of the nine properties. It should assert that one notification is raised with the matching property name and that the getter returns the assigned instance. It should also check that assigning the same instance a second time raises nothing, which pins down the equality behaviour of SetProperty.